The attachment viewer window only receives the application's UID, so the attachment control inside it cannot see the rest of the application record. The window should carry the whole application info, so the control has the full record and not just its key. Every place that opens the viewer has to keep working.

Today FJViewWindow takes a string appUId and sets only ucAttachment1.AppUID before load, next to LinkUID, LinkTableName and SMJClass. Every caller already has an APP_APPINFOR in AppInfo, and each passes AppInfo.AppUID. The control probably needs more of the application record than the UID for how it lists or handles attachments. I will change the constructor parameter to jaltaRel.Model.APP_APPINFOR and assign it to a new AppInfo property on the attachment control. I will still set AppUID from appInfo.AppUID, so code in the control that reads AppUID keeps working.

An overload that keeps the string form would leave callers able to open the viewer without the record. So I am replacing the constructor and updating the three callers: employee, device and org-work. All of them can pass AppInfo directly. A null appInfo would now throw where a null UID used to pass quietly. The callers seem to guard on the selected row, not on AppInfo, so that is worth a check. A test should confirm that the control gets both AppInfo and a matching AppUID before it loads.